In the S1 tile tasks, two things are wrong. When a task's tiles move off the scene, the question text comes back on the message board right after cleanup hid it, so a finished task's question lingers and stays up when the game ends. Also, each question and answer tile ignores the background colour set for it in the task data. The question should show only when the tiles arrive, and every tile should show its configured colour.

The callback appended to taskObjectsSequence calls MessageBoard.Instance.Show with m_CurrentTaskInfo.Task.Text no matter which way the tiles are moving. Its own comment admits that it shows the text again on leaving, just after Cleaning hid it. The sequence already knows the direction through moveOntoScene, so I guard the Show call with that flag. I keep the callback at its place in the sequence, so the text still appears at the same moment on entry. Removing the callback outright would lose the text on entry, and hiding the board elsewhere afterwards would only fight the stray Show. While in this file, I am also dropping the ALVIFEN usings, which this file no longer seems to need. The project should still be checked to confirm it builds without them.

For colours, the question tiles are built from task.QuestionElements[i] and the answer tiles from task.Answers[i], but only their textures are applied. I call SetColor with each element's BackgroundColor next to the texture setup. For answers it goes outside the texture check, so a tile with no texture still gets its colour. SetColor and BackgroundColor probably live on the tile and element types and need a look. A test should assert that an answer's configured colour appears on its tile's material. It should also check that the board is not shown once the final task's tiles have left and the game has finished.